The UI test helper that drives the phone is flaky. Find, and therefore Tap and Type, along with Shows, check the screen only once, right after the device reports it has settled. The app can still be working in the background at that point, for example loading data, so text that shows up a moment later makes the test fail. These lookups should keep reading the screen for a bounded time before they fail.

Right now Find runs one regex over Screen, picks the first "[n] text" line that holds the text, and asserts it exists. Shows does a single Screen.Contains. Screen is whatever the last command left behind. When the device settles but the app is still busy, say on an async load or a navigation that finishes late, the wanted element isn't there yet and the test fails even though the app is fine. Settled device does not mean settled app. So I'll add one private polling helper: it takes a predicate, and while the predicate is false and a 10-second deadline hasn't passed, it refreshes Screen from Device.Screen() and sleeps 100 ms. At the end it returns one last evaluation of the predicate.

Find sets the matched element from inside the predicate, so the final match stays around for parsing the number. Shows passes the helper's result into its existing assert. I'm putting the wait into these two places, not into Do, because only a lookup knows what it is waiting for. A blanket delay after every command would slow every step and still be no guarantee. Tap and Type go through Find, so they get the wait with no edits. When something is truly missing, the failure message still prints the freshest Screen, but the test now takes about 10 seconds to fail. A good test is one where the expected text appears only after a delay: Find and Shows should now succeed on it.